The mission test does not exercise the real path to completion. It calls the events tracker's QuestionAnswered directly three times for history, so it would still pass if answering history questions in an actual match stopped counting toward the mission. The test should reach the completed mission by playing matches and answering history questions right. It should then check that the server still grants the 50 coins.

Right now the test accepts the "Historiador" mission popup and checks that a notification was scheduled. It then calls GetMissionEventsTracker().QuestionAnswered(CategoryTypes.HIS) three times by hand and launches the game to wait for MissionCompletePopUp. That skips everything between a card being answered in battle and the tracker seeing it. So the claim in the test's name, that the mission counts its answers, is not really verified. I want the answers to come from matches. First I dismiss the UnlockCharacterPopUp that follows accepting, and I take the coin reading after that. Then I loop: start a level from BattleButton, close the LevelObjectivePopup, and for up to seven questions use the shared BattleTests.Pick helper to tap a HIS card and answer it right with PlayTests.AnswerShown.

When no HIS card is dealt, Pick answers another card wrong and returns false. Wrong answers keep the level from being won, so only the history answers should matter. History questions come up only now and then, so the mission probably takes two matches. After each pass I quit through BattleTopBar/QuitButton and confirm in QuitLevelPopUp. The outer loop keeps going until three right answers are counted, so one unlucky deal doesn't break the test. Once I'm back on MainScreen, the test should see MissionCompletePopUp and the coins reaching the old value plus 50. AnswerShown and Answer need to become internal in the play tests so they can be shared. I'm renaming the test to say it counts the match's answers.